The strategy form misbehaves in several ways. "SqrOff N Stop All" does not square off open positions. It also fails if pressed before any start. Clicking Start twice before the start time schedules two starts. A start or end time not in HH:mm:ss crashes instead of being reported. Pending timers can still fire after the session has ended. Total P&L for a net position also ignores the opposite-side trades, so partly closed positions show wrong figures. I want Stop to flatten everything reliably, only one start pending at a time, clear handling of bad times, and correct P&L.

Today the Stop All handler asks for confirmation, calls eodProcess, and then builds a stop timer from _cb. Despite the button's wording, it never squares anything off. _cb is only assigned in the start handler. If the user stops before ever starting, the timer is built with a null callback, which probably throws. I will call squareOffAllPosition before eodProcess, because the button promises a square-off and eodProcess alone does not do one. I will also create _cb from callBackHandler when it is still null, so the stop timer always has something to call. Moving the _cb assignment out of the start handler would also work. But that handler deliberately sets it before any timer exists, and a local null check is the smaller change.

The start handler only checks _marketOpen, and that flag is set when the start callback runs. A second click before the start time therefore passes the check and creates a second start timer, while the first timer is still live. _cTimer is the single field that holds whichever timer is current. So I will stop the existing timer with Change(Infinite, Infinite) before scheduling a new one. The same field holds the end timer, and eodProcess clears _marketOpen, so I will cancel _cTimer there as well. That way a pending end timer cannot fire again after a manual stop or a MaxPL/Loss stop. The stop handler creates its own fresh timer after eodProcess returns, so that cancel does not affect it.

Both time fields go straight into DateTime.ParseExact with "HH:mm:ss". Any other text throws FormatException, in the button handler in one case and inside the timer callback in the other. In the button handler I can tell the user directly, so I will show a message asking for the HH:mm:ss format and return. In the callback there is no good place for a dialog, so I will log the bad end time and return. That leaves the session running with no scheduled end, and the user has to stop it by hand. That outcome is better than an exception escaping on a timer thread. There is one ordering effect. The cancel runs before the parse, so a second click with a malformed time drops the earlier pending start, and the user has to click again with a valid time.

The P&L loop values a net long as np × ltp − bvalue and a net short as svalue − |np| × ltp. That is right only when there are no trades on the other side. If the user bought 15 at 100 and sold 5 at 110, then bvalue is 1500, svalue is 550 and np is 10. With the last price at 105, the true P&L is 1050 + 550 − 1500 = 100, but the current code reports −450. The fix is to include the missing value on both branches. A long becomes np × ltp + svalue − bvalue, and a short becomes svalue − bvalue − |np| × ltp. The worked examples in the comments still hold, because they have zero on the other side.

Only the square-off call reaches beyond these handlers. I need to check that squareOffAllPosition exists and behaves sensibly on the UI thread before eodProcess tears down the instances. I also need to check that it copes with nothing open.

Tests should pin down several things. The partial-fill P&L cases need checks for a long and for a short. For the short: sold 15 at 100, bought 5 at 90, last price 95 gives 1500 − 450 − 950 = 100. The zero-opposite-side cases should still give 50. Stop should work with no prior start. Two Start clicks should fire the start callback only once. A malformed start time should show the message, and a malformed end time should log without throwing. Finally, no end callback should run after Stop.